When the named control method cannot be found, the report files it under a method-access error rather than a missing-method error, which is misleading. Also, methods that take parameters should be called reliably rather than being handled like a parameterless Sub.

Today, when GetMethod finds nothing for methodName, the code reports "NoMethodAccess" with the CasTestExceptionTypes.MethodAccessing exception type. That sends the user looking for an access problem when the method simply isn't there, so I'll use CasTestExceptionTypes.MissingMethod instead. The result key stays "NoMethodAccess", so anything that reads the report by that key keeps working. I should probably confirm that MissingMethod exists in the enum and has a message that fits the single methodName argument.

The second problem is the delegate path. It binds to the parameterless TestAction Sub, and today only a non-Void return type sets shouldNeverThrowException and sends the call through MethodInfo.Invoke. A Sub with parameters still falls into delegate creation, and that binding can't succeed for it. I'll widen the condition to also catch GetParameters.Length > 0, rather than inventing new delegate types. How Invoke supplies the arguments still needs a look. A test should cover a missing method, a Function, a parameterised Sub, and a plain Sub that still goes the delegate route.